Several UI tests repeat the same setup and teardown before they reach ConvertForm. Each one writes the sample OLM file, opens MainForm, answers the ConvertForm dialog, clicks the Export toolbar button and disposes of MainForm. The login-failure test is one of them. Each copy has to be kept in step with the others, and the real assertions sit deep in nested lambdas. These tests should share one way of reaching ConvertForm so that each test body contains only what it checks.

Right now the login-failure test calls Ui.Run itself. Inside it, it opens MainForm on a freshly written sample.olm and registers an Answer for ConvertForm. It then clicks btnSave with Ui.ClickTool and disposes of main. The no-op conversion test repeats this exact sequence, and so does the Export helper in Ui. I'm pulling the sequence into a single helper in Ui that takes an Action<ConvertForm>. It runs on the UI thread, opens the sample file, answers with the action, clicks btnSave and disposes of MainForm. Export and the other test then move to this helper, and this test does too.

In this test only the outer wrapper changes. The inner logic stays the same. Auth is answered before rdIMap is clicked. The failed-login message is captured. The re-answered AuthenticateAccount is compared with the first one and then cancelled, and finally convert is closed. The contract needs stating: the action has to close ConvertForm itself, because otherwise ClickTool would probably not return. The assertions stay as they are. The message must start with "Login failed: " and the same form must remain open, so the behaviour this test pins down is unchanged.